In the shotgun firing code, the random spread offsets sit in a variable named as if it held the bullet's direction, but it actually holds Euler angles in degrees. This misleads readers and invites misuse. The naming should say what the value really is, with behaviour left unchanged.

In Shotgun, each pellet gets a Vector3 called bulletDirection, filled with random offsets between -spreadAngle and spreadAngle on X and Y and zero on Z. It is never used as a direction. It goes into Quaternion.Euler, so its parts are rotation angles in degrees. That rotation is then applied in bulletSpawnPoint's frame to Vector3.forward to get finalDirection. With two "direction" variables next to each other, it is easy to think the raw vector is the heading, or to normalize it by mistake. The fix is a rename to spreadAngles, which matches the existing comment about angles in degrees. The maths stays the same.

GunController2 has the same pattern, with shootDirection passed to Quaternion.Euler and Vector3.back. I want the same name there so both weapons read alike. This is a rename only, so no behaviour changes. A test would only need to confirm that pellet directions stay within the spread cone around the barrel, as before.